When the designer opens, the top app bar decides whether to start open by reading a pin setting on its own, separately from the ribbon's root tab control. Its open state should follow the tab control's pin state, so the two always agree at startup.

In the panel's setup, the code subscribes to topAppBar.Closed and designerControl.Loaded. It then sets topAppBar.IsOpen from ElledorSettings.GetBool("DesignerRT", "RootTabControlIsPin", true). That reads the stored pin flag straight from settings, with a default of true. The ribbon's RootTabControl probably keeps its own IsPin state, and that state may not match the stored value or the default. If they differ, the bar can open while the tab control thinks it is unpinned, or the reverse. Using mainMenu.RootTabControl.IsPin keeps one source of truth for the pin state. It also lets me drop the Stimulsoft.Controls.RT using, if that call was its only use.

I still need to check that mainMenu and its RootTabControl already exist and have their pin state loaded before this line runs. If they don't, IsOpen could pick up a default value. The IsOpen branch that calls StateChangeIsOpenRootMainAppBar(true) stays the same. A test should pin down that the bar's initial IsOpen matches RootTabControl.IsPin, for both true and false.